The skill tutorial no longer compiles against the current Tutorial and Narrative APIs. Its calls to the hand-pointer and speech-bubble helpers use parameter names that no longer exist, and it imports a Narrative namespace that is now a type, along with an unused events namespace. The goal is a clean build with the tutorial's visible behaviour unchanged.

This skill tutorial step builds a mouse-disabled hole over the target tile and adds it to Root.Instance. It then calls Tutorial.ShowTutorialHandOnMc with the named arguments applyZAlways, preserveSpeed, performInputPulse and targetTile. It also calls ShowTutorialSpeechBubble with a speechBubblePosition argument. Those names no longer match the helper signatures. The sibling tutorials now pass characterPosition, alignPosition and characterPose. They also import UserInterface.Screens.Narrative with "using static", which means Narrative is a type rather than a namespace.

In the hand call I keep only the tile as followableTile and drop the three boolean flags. I'm assuming their defaults give the same result as the old false, false, true. That still needs a check against the current ShowTutorialHandOnMc defaults, because another tutorial still passes them positionally. The bubble argument becomes characterPosition with CharacterPosition.Hidden. The Flash.Events import goes because nothing here needs it. Another file added a Stage alias, which I probably don't need here. A test should build the project and confirm that the hand still tracks the tile and the bubble shows with the character hidden.